Several test classes each open the main window against their temporary catalog in their own way. Each one points the connection string setting at the catalog file, then creates and shows a FormMain. The category drag-and-drop tests even carry a private helper just for this. Opening the main window on a test catalog should be one shared step, so every test starts the window the same way and future changes touch a single place.

Right now this test class has a private static ShowForm(TestCatalog) helper. It sets Settings.Default.ConnectionString to "data source=" plus the catalog's Path, constructs FormMain, shows it and returns it. The menu, catalog-file and list-view test setups repeat the same three lines inline. The duplication exists because nothing on TestCatalog knows how to open the window. The catalog already owns its Path and helpers such as Explorer, so it is the natural owner. I'll give TestCatalog an instance ShowForm() that does exactly what the private helper did, fully qualifying Easy_Disk_Catalog_Maker.Properties.Settings there. I'm choosing this over promoting the static helper to a shared utility class, because the form is always opened on one particular catalog and an instance method reads naturally as catalog.ShowForm().

Here that means deleting the private helper, calling catalog.ShowForm() at both call sites and dropping the now-unused Properties using. The other test classes get the same call in their constructors. I should check whether their Properties usings are still needed. The behaviour must stay identical: the connection string is set before FormMain is constructed, because the form probably reads it on load. The existing drag-and-drop and remove-category assertions should keep passing unchanged, and that is enough to pin the refactor.